The room-pattern enum has been renamed so its members follow a consistent `Nrp` prefix. Several of the old names, such as PersonalMode, ShowMode and CelebrityMode, no longer exist, so code that switches on room patterns no longer compiles. The live-room converter that picks a mode label for each room pattern needs to use the current names. Each mode must keep showing the same label as before.

This converter switches on NewRoomPattern to choose an imagePath label: "个人模式", "陪伴模式", "才艺模式", "拍卖模式", "个播模式", "家庭模式", "相亲模式", "咖位模式" and others. The enum members it names are PersonalMode, IntimateMode, ShowMode, AuctionMode, SingleModeLive, FamilyMode, BlindDateMode and CelebrityMode. They have been replaced by NrpPersonal, NrpIntimate, NrpShow, NrpAuction, NrpSingleLive, NrpFamily, NrpBlindDate and NrpBigShot. Some arms, such as NrpCloudDisco, already use the prefixed form. Others, like MakeFriends, Recreation and BlackGameChattingMode, appear to still exist under their old names. I only touch the arms that break. This is a rename mapping with no change in behaviour, so every label stays attached to the same logical mode.

The one mapping that isn't obvious is CelebrityMode to NrpBigShot for "咖位模式". The sibling visibility converter's "celebrity" key and the polestar-card check also move to NrpBigShot, so it is consistent. Blind date folds several old spellings (Blind, XiangQinMode, RoomPatternBlindDate) into NrpBlindDate elsewhere. Here, only BlindDateMode exists, so I map that one. The fallback for unknown modes stays as it is. The other callers are being updated in step with this. A test should feed each renamed pattern through the converter and assert the expected label. It should also check that an unknown value still gets the chat-mode fallback.